Several methods in the main form class have names that hide what they do, which makes the wizard code hard to follow. One method called Validate does no validation: it always returns true and only sets a timestamped Desktop output path. Others are named after buttons or windows they have nothing to do with, or carry unclear names. I want these methods, and the delegate used to marshal the page-switching call, renamed to match their real behaviour. Every caller and comment should follow, and nothing should behave differently.

The class is spread across several files and uses names that mislead. Validate always returns true and only fills in a default save path on the Desktop when that option is on. It also shares its name with the form's inherited Validate, which probably causes hiding and confusion. btnClearRAR is not a button handler; it clears the extraction folder when its flag is set. MyButtonExtendClickBackgroundThread is the DoWork-style routine that either extracts the selected archive into the sandbox or scans the folder directly. GetConfigDetails switches the wizard to the given step, GetSdrive returns a drive's free space or -1, and the delegate GetFirstLoadWindow is only used to invoke the step switch on the UI thread.

I'm renaming these rather than adding wrappers, so the old names don't linger. The new names are SetDefaultSavePath, ClearExtractionFolder, ExtractOrScanSource, ShowStep and GetDriveFreeSpace, and the delegate becomes _ShowStep, which matches the other underscore-prefixed delegates nearby. Behaviour stays the same. The return value of SetDefaultSavePath is still assigned to bResultFile after the about-process exits.

Every reference has to move in the same change, or the build breaks. That covers the calls in the next/back step logic, ScanDrives, the Invoke path that builds the delegate, the free-space check, and the comments that mention the old names. I still need to check whether ExtractOrScanSource is wired to backgroundWorker1.DoWork in designer code or elsewhere, since that hookup uses the method name too. A test should confirm the project compiles and that stepping forward and back shows the same pages. It should also confirm that the free-space check still warns when space is short, and that the default save path is still set when the option is checked.